In the brick voice code, the field that holds the clip being played is called touchClip. It is used for every kind of line: scared, touch and taunt. The coroutine that ducks the music waits on this clip's length. Because of the name, a reader assumes only touch lines pass through it, and that misleads anyone working on the volume timing. I want the field to have a name that says what it holds, with no change in behaviour. This is part of a wider pass to rename vague or misleading locals across the game scripts.

Right now BrickNoises keeps one AudioClip field, touchClip. Three branches assign it: the scared branch picks a random entry from brickScaredClips, the touch branch indexes brickTouchClip with touchNumber-1, and the taunt branch indexes brickTauntClips with tauntNumber. Each branch then sets audio.clip from the field and starts VolumeChange. Further down, the coroutine checks whether touchClip is set and waits for its length. If it is not set, it yields a single null. So the field really holds "whatever clip is playing now", and touchClip names only one of its three sources.

I'll rename the field to currentClip and update every read and write, including the Debug.Log in the scared branch, whose text will then print the new field. I'm not adding a separate field per clip kind. VolumeChange needs one value to read whatever just started playing, so splitting the field would mean passing the clip in or branching, and that would be a behaviour change in what should be a pure rename. The field is private because it has no access modifier, so nothing outside the class can refer to it and no other file should need an edit. The null check and the halving and restoring of the music volume stay exactly as they are.

There is no new behaviour to test. A quick check should confirm that the scared, touch and taunt lines still play, and that the music stays ducked for the clip's full length. The same pass renames locals in Paddle, RateMe and KillInOrder, and those need the same kind of check.